The reader helper wrappers compare the result of each RRU4DotNet call against a success value, but across the project that value is spelled several different ways. In this file it is `tReaderErrorCode.RE_SUCCESS`. Other files use `NONE`, `RRU_SUCCESS`, `READERERR_OK`, `ERR_NO_ERR_UNKNOWN` or `ERR_NO_ERROR`. These do not line up with the enum the library exposes, whose success member is `NOERROR`. The project needs to build against that library. A call that returns success must still be treated as success, so that the wrapper goes on to wait for the reader's event instead of failing.

Every wrapper in this file has the same shape. It resets one of the RRU4DotNetEventHandler semaphores, for example EventSyncNXPG2XReadProtectAny, EventSyncKillSpecific, EventSyncWriteDataAny or EventHSMSetWrappingKey. It then runs the corresponding _reader call on Task.Run and stores the returned tReaderErrorCode in result.ReaderErrorCode. Only when that code equals tReaderErrorCode.RE_SUCCESS does it await the event with _timeout and read the outcome. Any other code skips the wait, and the caller sees the code that came back from the reader.

The problem is the name of the success member. The other reader-function files I am touching compare against NONE, RRU_SUCCESS, READERERR_OK, ERR_NO_ERR_UNKNOWN and ERR_NO_ERROR, and those are being moved to NOERROR. It is unlikely that all of these exist on one enum. More likely the enum offers NOERROR, and RE_SUCCESS and the rest either fail to compile or refer to something other than plain success. In the RRU_SUCCESS file the default for ResultClass and AppResultClass also moves from RRU_FAILURE to COMMUNICATIONERROR. That suggests the failure names were mismatched as well. If RE_SUCCESS happened to resolve to a different numeric value, every call in this file would silently skip the event wait and report failure even when the reader succeeded.

The fix is to compare against tReaderErrorCode.NOERROR in all sixteen wrappers here: the NXP G2X read-protect pair, the kill and lock pairs, masked and plain writes, and the HSM encrypt, decrypt, random data, challenge, authenticate, public certificate and wrapping key calls. I could add a local constant or an extension such as IsSuccess() to hide the spelling. But the sibling files compare directly against the enum member. A helper used in one file would bring back the inconsistency I am trying to remove, so a direct comparison matches what the rest of the project does.

The edge cases follow from the control flow, which I am not changing. Any non-NOERROR code still bypasses the WaitAsync, so the reader's error code is what the caller sees. When NOERROR comes back but the event does not arrive within _timeout, the existing timeout branch still applies. I am only changing which value counts as "call accepted". I do need to check that nothing else in this file or its callers inspects result.ReaderErrorCode against one of the old names. For example, UI code might turn RE_SUCCESS into a message. Any such place has to move to NOERROR at the same time.

Beyond this file, the same change is needed in the other wrapper files for KBRPTInterProcComm, the Gen2 read, LED mode and custom-command paths, and the HSM AES key and select paths. One file also has stray `using static Effects` and `using static WPFCustomControlLibrary.ucGen2MemoryMap` lines that should go, probably because they pull in unrelated UI types. Remaining references to the old names anywhere in the solution will show up as compile errors, which is a useful check that nothing was missed.

A test should pin down the success path. With a stubbed reader that returns NOERROR and an event that gets signalled, the wrapper should wait and report success without Timeout set. With the same stub returning a non-NOERROR code, the wrapper should return right away with that code and never wait on the event. Covering one Sync call and one HSM call should be enough to catch a comparison against the wrong member.